The link-type listing does not compile against the reworked HTTP client layer. It builds its request URL through a fully qualified HttpClient type name, and it compares a response status that is no longer an integer to 200. It should build cleanly, and still send and check the request as before.

Right now the constructor creates the request with a qualified name, new HttpClient.HttpUrl("/+LF/linktype/"). Reset resends the same request and compares response.StatusCode directly to the integer 200. The other updated code (the freeze helpers and the read stream) refers to HttpUrl unqualified under a using of Obnevio.HttpClient, and casts StatusCode to int before comparing. So StatusCode is probably an enum type now, and the qualified name probably no longer resolves. I'll follow that same pattern here instead of comparing against an enum member, which keeps the file consistent with its siblings. That probably also means adding or checking the using directive at the top of the file.

Behaviour must not change. A 200 response goes on to read the collection. Any other status closes the response and throws ProtocolUtil.DecodeError. A test should cover both paths: a 200 reply lists the link types, and a non-200 reply raises the decoded error from Reset and from the constructor.